The quote screen gets muddled when you move between modes or customers. A line deleted in mode A is still offered in the undo menu after switching to mode B or to another customer. Restoring it drops one customer's line into another customer's quote. Mode B keeps showing the previous customer's work parts after the customer is changed in mode A. Saving a newly added non-standard line twice in mode B leaves more than one part row for it. Each of these should behave correctly and stay fixed, with tests that cover them.

Here is what the quote screen does now. InitDeleteTable clones xTable's schema the first time it runs. On later calls it only clears xTableDelete's rows, so the undo menu keeps whatever entries it already had. The customer-change path reloads the customer, the products and the list view, but it never touches the delete table, so the restore list carries over to the new customer. InitModeB creates ModeB and its part cache once and afterwards only makes it visible again. If the customer changes while mode A is showing, B still holds the old customer's parts.

The fixes in the form are small. When InitDeleteTable clears its rows it should also rebuild the undo menu. The customer change should call InitDeleteTable, so the restore list is emptied there too. When ModeB already exists, InitModeB should clear PartCollection and call LoadCustomerPart again with the current user and customer. I prefer reloading to rebuilding the control, because recreating ModeB would mean wiring up its DataGridChanged and ClearData handlers a second time.

A new non-standard line gets a bare GUID as its ProductNumber. I will prefix it with "rnd" so that SaveB can recognise it and replace its part row instead of adding a new one on every save. How SaveB matches that prefix still needs a look. The save routine also resets IsChangeData only inside one branch. I am moving the reset so it happens on every successful return. That probably matters for the second save in the test, but I want to confirm it when I run the test.

The edge cases sit in the prompts. Switching mode or customer with unsaved changes asks whether to save. The tests answer No, which means the switch has to clear the restore list even when the deletion was not saved. Restoring an entry shows its own question, so every restore has to be answered. Mode B's parts are cached, so the check has to select a list item and pump messages before it reads CustomerParts.

I will add three tests next to the existing ones, with small helpers to answer a message box, delete the first line and click every undo entry. The first test seeds 李四, gives 张三 two mode-A lines and deletes one, then checks the undo menu has exactly one entry. It switches to B while declining the save, restores everything and expects xTable to be empty. Back in A it deletes again, picks 李四 from the customer menu while declining the save, restores everything, and expects CustomerName to be 李四 with no rows. The second test gives 张三 a 客厅 part of 2 and 李四 a 餐厅 part of 3. It opens, selects a line, goes to A, picks 李四 and returns to B. It then expects exactly one part row, 餐厅 with a quantity of "3".

The third test adds a non-standard line 吊顶修补 priced 150 through the sixth button panel and expects two rows in xTable. It saves twice, collecting message texts, and expects "数据保存成功" twice. It also expects exactly one partInfo row with workPart 非标项目 for 张三. Together these pin the undo menu, the part reload and the single part row. I will also extend the class summary so it lists the new scenarios.